The domain information window shows billing and payment details that do not belong to the domain being viewed. Its query over the billing detail tables returns every row the account has, so payment data from other domains gets mixed into the view. Only the billing details tied to this domain's billing records should appear, so the window can be trusted for one domain.

In frmInfoDominio, the query that fills dt selects t5 with LEFT JOINs to t6, t7, t8 and t9, keyed on t5.idtipo and facturacion_detalles_id. It has no WHERE clause, so it returns every billing-detail row for the token. The loop that follows then reads columns from whatever rows come back, which is why data from other domains shows up. The link to the domain goes through t1, where dominio and facturacion_id live, and t10, which maps facturacion_id to facturacion_detalles_pago_id. That value is the t5.id I need.

I'll add a subquery, t5.id IN (SELECT t10.facturacion_detalles_pago_id FROM t1 INNER JOIN t10 ... WHERE t1.dominio='{1}'), and pass strDominioSql as the second format argument. I assume strDominioSql is already escaped for SQL, but that needs a look. I'm using IN rather than joining t1 and t10 into the main select, so that a domain with several billing records does not produce duplicate t5 rows. The joins and column list stay as they are. The frmInfoDominioShort payment lookup gets a similar filter by facturacion_detalles_id. A test should open the window for one domain and check that only that domain's payment data appears, and that a domain with no billing links shows no payment values.